The register definition file no longer lines up with the current field accessor API on the Register base class. Every Single-valued property here, including the QPD charge and discharge coefficients, the QPD decision point, the indicating and RMS-average meter K0–K2 coefficients, and the RMS and EMI averaging scale factors, still uses the generic, type-argument form of the get and set field calls. These properties need to build and read or write their registers correctly with the base class as it is now. They hold calibration coefficients for the detectors and meters, so they must keep their exact floating-point values.

Each of these register wrapper classes exposes one Single property, and its getter and setter forward to the Register base through GetField<Single>() and SetField<Single>(value). The pattern appears in all fourteen places where a float is stored: the QPD K0 and K1 initial and final coefficients and the K1 discharge coefficient, QPDDecisionPoint, the IndicatingMeter K0–K2 coefficients, RMSAvgScaleFactor, the RMSAvgMeter K0–K2 coefficients and EMIAvgScaleFactor. The integer and boolean properties elsewhere in the file use a different shape, and I am not touching them.

The cause is a mismatch with the accessor surface that these classes now compile against. Several related pieces of the library are moving together. RegisterSetField is getting a whole-register constructor, the bank class is getting a parameterless Read(), ReadFifo takes an extra trailing argument, and the capture memory type is named Dram where it was Standard. The float properties here are the places still written against the explicit generic call form, so they need to move to the plain GetField() and SetField(value) calls.

One option is to keep the explicit type argument and add a generic shim back on the base class. I'd rather not do that. It keeps two ways of doing the same thing and works against the accessor shape the rest of the register code is moving to. Changing the fourteen properties' call sites is mechanical, and it leaves the property signatures unchanged. Every property keeps the type Single and keeps its name, so callers setting coefficients see no difference.

The part I need to check carefully is how the non-generic accessors treat a float. A C# getter cannot infer a type argument from its return type, so GetField() here has to be a non-generic member that gives back something assignable to Single. If it returns an integer and the compiler applies an implicit int-to-float conversion, the property would silently return a numeric conversion of the raw bits instead of reinterpreting them. That would corrupt every coefficient while still compiling. The setter has the opposite risk: passing a Single into an integer parameter would not compile without a cast, so SetField(value) probably resolves to an overload or inferred generic that handles floats. I still need to look at the base class and confirm that both directions reinterpret the 32-bit pattern, as the old generic Single path presumably did.

Apart from this file, I still need to sweep for any other register definition files that use GetField<Single> or SetField<Single> and convert them the same way. Any hand-written code that calls the generic form directly also needs converting. The other API moves, the extra ReadFifo argument and the Standard-to-Dram rename, are handled at their own call sites. Nothing in this file depends on them.

A test should write a known float, including a negative value, a fractional value and zero, through one of these properties. It should then read the raw register word and check that it matches the IEEE-754 bit pattern. A second check should go the other way: set a raw register to the bit pattern of a float like 0.5f and confirm the property returns exactly 0.5f and not 1056964608. Running this on one coefficient in the QPD group and one meter scale factor covers the setter and getter paths for both families of registers.